On Linux under mono, where file names are case-sensitive, deployment and updating disagree about the program's file names. Deploying from the custom docking dialog copies the program and writes the manifest under mixed-case names such as "CyvoFen.Sidebar.exe". Yet the existence check, the source copy and the updater all use "cyvofen.sidebar.*". Deployed folders and manifests therefore point at files that the rest of the program never finds. Every name the dialog writes, and every file a manifest lists, should be the lowercase name used everywhere else. In the same dialog's OK handling, the docking position should be applied only after the auto-update choice is saved.

The deploy routine is inconsistent with itself. It copies from "./cyvofen.sidebar.exe" but writes the destination as "CyvoFen.Sidebar.exe". It adds a "CyvoFen.Sidebar.exe" row to the Files table. It tests File.Exists("cyvofen.sidebar.manifest") and then writes "CyvoFen.Sidebar.manifest". On Windows these names all match. On a case-sensitive file system the existence check never sees the file it just wrote, so each deploy writes a fresh local copy. The manifest also lists an executable name that a later update would request and save under the wrong case. I could make the check use mixed case, but the update request already uses lowercase. So the manifest and executable names should be lowercase everywhere, and m_UpdateManifest in Startup changes to lowercase too. I am leaving the "./" install path alone. The folder text is still joined straight onto the file name, so it still needs a trailing separator.

In the OK handler, the admin settings are saved and then Settings.Position is set before the DisableUpdates block runs. I want the non-admin DisableUpdates save, and the locking of ckDisableAutoUpdates, to happen before the docking position is applied. The custom-coordinates handling that follows stays after the position. I have not confirmed what setting Position does, whether it moves the window or persists anything, so that still needs a look. Probably it is better kept last, so the update choice is recorded first.

Tests should cover an install from a served lowercase manifest that downloads cyvofen.sidebar.exe exactly once. They should cover a start that updates once to the server's version. The test for disabling auto-updates should check the confirmation prompt, check that the box stays checked and disabled after OK, and check that update checks stop.